The ward list on the by-entry screen has patient-state filter checkboxes (chk_spglist0 to chk_spglist5), but ticking them does nothing: every inpatient still appears. Staff expect the list to narrow to patients who have at least one ticked state set on the chosen day, so they can quickly find patients in a given condition.

Today the frmJdIb search loads the inpatient rows and, for each one, skips it only when an order-based tag (PICKUP or actual date) says the chart has no pending orders. Nothing in that loop looks at the host screen's state checkboxes, so they have no effect. I plan to read the ticked boxes once per search, mapping chk_spglist0–5 to states 1–6. Then, for each row, I fetch that patient's state flags for the day through modDataSeek.GetDic_PState, using chart, admission date and day. A row stays only if some ticked state has the flag "1". With nothing ticked, the filter is skipped, so the list behaves as it does today.

The list is shared by several host forms, and not all of them have these boxes. So I look them up on Public_Main by reflection and treat a missing property or a non-CheckBox as "none ticked", rather than tying the list to one concrete form type. A test should seed a patientstate row with value '010000' for one chart. Ticking box 0 must drop that chart. Also ticking box 1 must leave exactly that chart, which shows that ticked states combine with "any" semantics.